In the hover-scale script data_mouseenter, the field that holds the object's starting scale is named oldVet. The name is unclear and does not say what it stores. It should get a name that plainly means the original scale, so readers understand the hover/restore logic at a glance. Behaviour must not change.

Right now data_mouseenter records transform.localScale in Start into a private Vector3 called oldVet. OnMouseEnter sets the scale to that vector times 1.3 on each axis, and OnMouseExit writes it back. The name oldVet is unclear. It hides that the value is the scale captured once at Start, and that capture is the key detail. It is why exit restores the Start scale rather than whatever the scale was on enter, and why repeated enters never compound. I am renaming it oldScale, which matches the class summary's wording about restoring the captured scale.

This is a pure rename, and the arithmetic and lifecycle stay identical. The field is private, so only the seven uses in this class need updating. The sibling MouseEnter script uses the same oldVet pattern, so I am renaming it there too to keep the two consistent. No test is needed beyond confirming the project compiles and hover still enlarges and restores.